The gift screen's send tab cannot send anything yet. The client can claim gifts and send the fourth shield, but it cannot send a gift box to maties. Players need to pick a gift box, choose several maties and send it to them in one go, with the server's reply reported back so the screen can refresh.

The client wrapper already has one pattern for each server action: a constant with the method name, and a public method that builds a request carrying `_secretKey`, `_sessionToken` and `_businessToken` and passes it to `Call`. `SendFourthShield` is the nearest neighbour. It fires and forgets, typed to `BaseServerResponse` with a null callback. Gift-box sending can't work that way. The send tab's mediator has to know whether the send succeeded, so it can re-request the gift data (who was sent one today) and move to the collect tab. So I'll add a `SEND_GIFT_BOX` constant and a method that takes the gift box id, a list of `GiftPlayer` recipients and a typed callback. The response type is qualified with its full `PirateKings.Web_Service` namespace. The `Web_Service.ServerObjects.Responses` namespace is imported too, so the short name would probably be ambiguous. `GiftPlayer` needs the DataObjects import.

The request and response types are probably needed in the server-objects code. I still need to check that the server method name matches exactly. A test should send a box to two selected maties and check that the server records both. It should also check that the callback fires with a valid response. The mediator will return early when nothing is selected, so the wrapper itself will do no such check.